The XmlToDataSet mapping classes, including MappingMapToExcel_file_6 and its siblings such as MappingMapToExcel_file_5, refer to the MapForce runtime under the `Dalnezo` namespace. That covers `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Types.QName`, `Dalnezo.TraceProvider` and the `Dalnezo.Functions` helpers. The runtime library the project builds against exposes these types under `Altova`, so the references do not line up. The mapping code needs to compile against the `Altova` runtime with its behaviour unchanged. This matters because the Excel/DataSet conversion is unusable until the project builds.

Each mapping partial class in this file imports `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`, and derives from `TraceProvider` through those imports. The generated enumerable helpers, seq1993_seq_, seq1997_seq_ and seq2001_seq_, go further and spell out fully qualified names for their fields and constructor parameters: `Dalnezo.Mapforce.IMFNode` for `var1_create_attribute_qname` and `var3_current`, and `Dalnezo.Types.QName` for `var2_create_qname`. The logic in these helpers only stores the three values and iterates over them. Nothing in it depends on which namespace the types come from.

The need comes from a mismatch between the namespace written in the source and the namespace the runtime provides. The runtime types live under `Altova`. The using directives and the fully qualified references therefore resolve to nothing. The `Dalnezo` name is unclear to me, and I won't speculate about it. What matters is that the references have to match what the referenced assembly actually declares.

One way to fix this would be a namespace alias, or a thin shim that re-exports the `Altova` types under `Dalnezo`. That would leave the generated files untouched. I prefer renaming the references directly. The shim would be an extra layer that every future reader has to understand. An alias also cannot rewrite fully qualified names like `Dalnezo.Types.QName` without introducing a `Dalnezo` namespace on purpose, which brings back the same confusion. A plain rename keeps each class reading exactly as it would against the stock runtime.

The using lines alone are not enough. This file fully qualifies its types, so every `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName` in the field declarations and constructor signatures must change too. The sibling files vary in form. MappingMapToExcel_file_5 writes `Dalnezo.TraceProvider` explicitly as its base class. Some files use the short name `IMFNode` and rely on the `Dalnezo.Mapforce` import. One file has a `using System.Xml.Xsl;` beside the runtime imports, so I'll confirm that nothing there clashes by name once the `Altova` imports are in place. Other partial parts of these classes probably exist elsewhere in the project. After the rename I'll search the whole project for any remaining `Dalnezo` token, including in project references and configuration. Leaving one behind would split a partial class across unresolved namespaces. The `#pragma warning disable 175, 183` line and the `System.Security.Permissions` import stay as they are.

A test should pin down that the project builds with no leftover `Dalnezo` references. It should also check that a mapping run, MappingMapToExcel_file_6 for example, still produces the same output as before. The seq classes that take a `QName` and `IMFNode` arguments are the spots where a type mismatch would surface, so exercising a mapping that creates attributes by qualified name is a sensible end-to-end check.